The editor item class no longer builds. DisplayItemDispose, DisplayItemRefreshImage and OperationCustomCrop exist twice across its partial files: once as empty or older public copies, and once as the real private implementations. Components outside the class need to call the working versions. Each member should have exactly one implementation that they can reach.

EditorStandardItem is split across several partial files. Another file defines DisplayItemRefreshImage and DisplayItemDispose as empty public stubs, and a different file has a public OperationCustomCrop. That copy passes the dialog result into TryCreateCropper as a second argument. This file holds the real, private implementations of the same three members, so the names collide. I'm keeping the implementations here, because DisplayItemDispose reads the crop data before disposal and hands it to the other croppers. I'm deleting the stubs and the duplicate. The deleted copies were public, so callers outside the class probably depend on that access. The kept methods therefore have to become public rather than stay private.

TryCreateCropper now takes a second parameter. The loop here that rebuilds croppers when Crop is Crop passes null explicitly, as the presenters elsewhere do. DisplayItemRefreshImage stays async void, so callers still cannot await it or see its exceptions. A test should confirm the class compiles and that disposing a display item still passes its crop state to the other live croppers. I also need to check that the OperationCustomCrop I keep creates a missing cropper using the chosen ratio.